When a weapon pickup is supposed to drop an accompanying ammo pickup and creating that ammo pickup fails, nothing happens: no ammo appears and nothing is reported. A failed ammo creation should surface as an error instead of being quietly skipped.

In both places where `WeaponPickup` spawns ammo, it calls `AmmoPickup.Create(weaponType or weapon.type, less: false)`. It then calls `Drop` at the position raised by `Vector3.up * 0.25f` with a random yaw, but only if the result is non-null. If `Create` ever hands back null, for example for a weapon type with no ammo definition, the ammo drop just vanishes. That is hard to spot during play and hides a real configuration or logic problem.

I am removing the null guard in both spots so that `Drop` is called unconditionally. A null then fails loudly at the call site instead of being ignored. The `Drop` arguments stay the same. Before relying on this, I need to check what `AmmoPickup.Create` promises. If null is a legitimate "no ammo for this type" result, the callers would need an explicit check instead. A test should cover a weapon type whose ammo creation succeeds and confirm an ammo pickup is dropped in both paths.